When the player takes a fatal hit on foot while a medkit is slotted, the medkit is used up and health is restored, yet the player still dies. The medkit should save the player from that hit. Today the purchased medkit is simply wasted.

In the damage handler, healthP is computed from PlayerArmor/PlayerArmorMax. When it is at or below zero, CheckSpecial(3) runs, which uses a slotted medkit and raises PlayerArmor through HealthUp. But the same block then goes straight on to the vehicle/DamageAlert handling and DeathSequence, using the stale healthP. So the medkit's restore never counts. Rather than have CheckSpecial report back whether it healed, I recompute healthP from PlayerArmor after the call. I then split the death handling into a second `healthP <= 0` check. That way, whatever CheckSpecial does to armor decides the outcome, and with no medkit the path stays as it was.

I'll fix the stale comment to match. A test should slot a purchased medkit on foot in a CLEAR_HIVE mission and take a 1000-damage hit. It should then check that IsPlayerDead is false, PlayerArmor equals PlayerArmorMax, the purchased count drops to 0, and specialItemOne is cleared.